The ServiceModel producer's proxy-generation code has awkward forms that make it harder to read and maintain. There is a cast on the paged-list cache lookup that looks redundant, and a helper call whose qualifier suggests it uses instance state. Simplify these spots without changing the generated proxies.

When building a proxy type, the code calls `this.CreateSetCloneMethods(proxyType, setType, set)`. The `this.` qualifier suggests the helper depends on producer state. If it only works from its arguments, dropping the qualifier reads more honestly, and I probably want to check whether the method can be static. Later, to decide the binding-list default, the code casts `_pagedListCache` to `KeyedCollection<Set, Set>` before calling `Contains(set)`. Since key and item are both `Set`, the call goes to the keyed `Contains` without the cast, as long as the field's declared type is that collection or a subclass that adds no `Contains` of its own. I need to confirm that before removing the cast, so the lookup keeps its meaning.

This is the same kind of tidying as elsewhere in the producer, such as calling `CodeDomUtilities` helpers directly. A test should check that a paged set still forces `bindingList` to false, and that clone methods are still generated the same way.